In the audit and un-audit actions, the list of SQL parameter values starts with the current user's name and then an empty string marked "@p1 不用" (unused). This dummy entry is a leftover that means nothing. Whoever reads or extends these handlers has to work out why it exists and avoid it. The parameter list should hold only real values: the user at @p0, then the checked waybill numbers. Audit and un-audit must behave as before.

In both the 审核 and 反审 handlers I build `values` as { VarAbstr.g_UserCodeName, "" }. The comment says @p1 is not used. I then pass the list to CheckedWBNO, which appends each checked waybill number and returns its placeholders. The summary of CheckedWBNO names those placeholders as "@p2,@p3…", so the empty string exists only to push the waybills to start at index 2. If the helper names each placeholder from the list's count as it appends, dropping the dummy makes the waybills start at @p1 with no gap. The rest of each statement refers only to @p0 for the user, so nothing else should need renumbering. I still need to check that CheckedWBNO really numbers from the list's current count and does not use a hard-coded start. I also need to check that no SQL text in these handlers still mentions @p1 as a fixed value.

I prefer removing the padding to keeping it and only rewording the comment, because a dead parameter invites mistakes. I'll update the helper's summary to say the placeholders continue from the existing parameter numbers and not list @p2,@p3. A test should check, for one and for several checked rows, that the user binds to @p0 and the waybill numbers bind in order from @p1. It should also check that the matching rows' status fields update as before.